Two checks against Word are wrong. First, a ranged text selection is not recognised: when the user has highlighted some text, the code does not treat it as a selection and skips the branch meant for it. Second, when reading column widths, columns whose preferred width is undefined are missed, so their actual cell width is never captured. Both should be detected correctly.

The first condition looks for a range by testing Selection.Type against wdSelectionIP together with Start != End. An insertion point is by definition collapsed, so I expect that pairing almost never holds. A highlighted stretch of text is reported as wdSelectionNormal, and that is the case the Start != End guard was meant to catch. I keep the Start/End check as a safeguard and switch the type to wdSelectionNormal, leaving the inline shape, frame and shape alternatives alone.

In the column-width loop, 9999999 appears to act as Word's "undefined" marker. The current test requires the type to be 9999999 while the width is not, which is backwards. Either value being undefined means the preferred width cannot be trusted, so I fall back to col.Cells[1].Width when either is 9999999. Tests should pin two things. A selected text range must enter the branch, and a plain caret must not. A column with an undefined width or type that is not auto must record its first cell's width in colWiths.